When head is shown in psi, the pump curves, boundary curves, frequency curves and the head tooltip all give wrong values, and the error gets worse as the fluid density moves away from water. A denser fluid should give a higher pressure for the same metres of head, but today the psi figures fall as density rises. Every chart and tooltip that shows head in psi should give the pressure of the actual fluid, scaled by the density entered on the form, so engineers can read real discharge pressures off the charts.

In the multi-frequency chart code, each head value is built from stage count, the stage head at Q and the affinity ratio squared. Under the psihead unit it is then multiplied by 1000 and divided by numericUpDownDencity. That inverts the physics. Pressure is proportional to density times head, so the conversion has to multiply by density over 1000 (density in kg/m³ against water's 1000) before Localization.getHeadValue turns metres of water into psi. The same inverted expression appears for the main curve y, for yMin and the two recommended-range boundaries, and for the y5Curve and y6Curve frequency-limit points. I'll flip every one of them to y * density / 1000 and keep the placement and structure the same.

The main chart form has the same mistake in tempHead. Its tooltip is wrong in a different way: it divides by Properties.Settings.Default.Density instead of reading the density control, so it can disagree with the curves once the user changes density on the form. It needs to multiply by numericUpDownDencity.Value / 1000 like everywhere else. I could pull this into a shared helper, but the calculation is short and repeated in files that each read their own control, so fixing each place directly is the smaller and clearer change. There are probably other psi conversions in files I'm not touching, and I'll check them for the same inverted pattern. At density 1000 the old and new formulas give the same result, which explains why water-like defaults never showed the bug.

A test should switch the units dialog to psi, set density to 1200, and compare three things against metres × 1.2 × 1.42197: the no-flow head on the main chart, the 50 Hz curve on the second chart, and the number parsed from the head tooltip. That covers the curve code, the multi-frequency code and the tooltip path together.